The in-game fight is still thin. The hooked fish never jumps. Tapping reel during a fight does nothing toward stunning it. The main camera does not follow the phases of a cast. Stunning a fish counts for neither the skill quests nor the achievements.

The fight should behave as designed. A fish steps through its fight cycle and jerks, and it jumps now and then for a short time. While it is in the air it cannot be reeled closer. Each hit fills the stun gauge. A full stun counts toward the quests. The landing ends with the camera looking down.

Right now the fight tests each repeat the same setup. They cast until braking, zero the fish's run-away distance and put it 30 m out, and SlackLineFails also steps one 0.05 s frame and checks that the state is FIGHTING. The landing test also carries its own loop that reels while the tension ratio is under 0.6 and lets out line above it. I'm about to add three more tests that need a live fight, so copying that block again would be noise. I'll pull the fight start and the single tension-aware reel step into two small helpers, and SlackLineFails and the landing test will use them too.

The behaviour itself goes in other files. The fish object gets an Update that runs its pattern's cycle steps and jerks. On each jump timer it rolls against the fish's jump percent and sets _TargetFishInfo.m_bJump for a fixed second. The proc calls a hit on the rising edge of the reel button while fighting. It also drives camera states at ready, casting, chase and retry. The tension control bumps QuestInfo.UseStunCount and the stun achievement when the gauge fills and the fish is dragged.

The camera is the easiest part to check end to end. The landing test already reels the fish in to Landing, so one more assertion there pins the camera's final state, LandingLookDown. That means the landing path has to set that state, and I should confirm it does, because none of the other transitions set it.

For the stun gauge, the new fight starts with the button up, so the gauge should read 0. Pressing for one frame is a single rising edge. I expect the fill to be the HITTING entry of StunDamage divided by the tension control's m_fStunMax. I'll compare to three decimals rather than exactly, since it's a float division. If the hit fired on every held frame rather than on the edge, this test would catch it only with more frames, so one frame is the right amount.

The jump test needs care. Jumps are random and only tick during a fight cycle step, so I force m_fJumpPercent to 1 so every jump timer fires. I also set the fish's current HP absurdly high so it neither tires nor gets landed while I wait. Then I reel up to 200 frames until m_bJump is set. After that I hold reel for five 0.05 s frames. That is well inside the one-second jump, so the fish must still be in the air, and the virtual distance must not have dropped below what it was when the jump began. Running out of line is allowed, so the check is "not nearer" and not "unchanged". Reeling must still be refused for a jumping fish, and I need to check that the reel code does so.

For the quests, calling SetStunDamage with the full m_fStunMax should put the gauge straight into DRAGGING and make UseStunCount exactly 1. That assumes the counter starts at zero for each test. That probably holds through the fixture's reset, but it is worth a look, because otherwise test order would leak into it. The scene tests also lose their hand-rolled teardown of the proc's transforms and lesson/map state, which presumably moves to a shared reset. I should make sure the new camera field and the quest counter are covered there as well.